The software record class exposes its install path twice: as the settable pathEXE and as a read-only PathEXE alias that just returns it. Two names for one value confuse readers and make it unclear which to use. Keep a single name for the install path, and have the updater and the tests use it, with no change in behaviour.

Today the record in WELLEVO.Communicate has the auto-property pathEXE and a read-only PathEXE that returns pathEXE. The updater reads PathEXE in three places. Two are StartUpdate and StartUpdateDph, where it is combined with ExecDir and ExecCom into the installer's FileName. The third is the vendor branch of StartUpdate, where it is passed to SoftwareVendorAPI.Current.SiSwUpdate along with ModuleID. Since the alias only forwards the getter, every one of these reads gets the same string as pathEXE. Switching them over changes nothing about which path is logged, launched or handed to the vendor plug-in.

The code points to two ways out: rename pathEXE to PathEXE, or drop the alias. I keep pathEXE because it is the settable one. It is probably the name that file reading and any serialization bind to, so renaming it could quietly stop the field from loading. Dropping the read-only alias only affects callers. The ExecCom doc comment that refers to PathEXE has to be reworded too, and the test that asserts on records[0].PathEXE must read pathEXE. Any other callers of PathEXE will no longer compile, so I need to search the project for them. The existing test should still pin that ReadAllFiles fills pathEXE with the root path.